The stored-procedure methods in the context classes first copy `this.Database` (or `Database`) into a local variable, named `dbContext` or `DtbA`. That variable is then used once or twice to begin a transaction and run the command. It adds noise, and the name `dbContext` is misleading because the value is the `Database` facade, not a context. I want these methods to call the context's `Database` property directly, with no change in behaviour.

In this file, the admin login method stores `this.Database` in a local `dbContext` and calls `ExecuteSqlCommand` on it to run `Sp_Admin_Login`. The change-password method uses the same local both to open a `DbContextTransaction` and to run `Sp_AdminLoginChange_Edit`. The local only aliases the property, and its name suggests a DbContext when it actually holds the Database object. I'll drop the local and call `this.Database.BeginTransaction()` and `this.Database.ExecuteSqlCommand(...)` directly. The SQL text, parameter order and transaction scope stay exactly as they are.

Reading the property twice should return the same facade, since `Database` on an EF context is probably a stable per-context object, so the transaction and the command should still share one connection. That is worth checking, though. The same pattern, including the `DtbA` variant, appears in the other context classes, so I'll apply the same edit there to keep them consistent. There is no new logic to test. An existing run of login and password change, including the output `pAdmin_Id` and the return value, should still behave the same, and a failed edit should still roll back.